On the promotion guide page, the "jump" state is shared across every user and request. One user's navigation can change another user's flow through the guide, and the value survives when it should not. Each page instance and postback sequence should keep its own jump state.

Right now `isJump` is a public static bool on `ProCode_Prc_PromotionGuide`. In ASP.NET that means one value for the whole AppDomain. Concurrent sessions overwrite each other, and the flag keeps whatever the last request set, long after that request has finished. The intent is plainly per-page state, so it belongs in the page's ViewState, where it survives postbacks for that user only.

The simplest fix would be to make it an instance field or property. That would change the call sites, which probably reference it statically (as `isJump` or the class-qualified name), and those would all need a look. Instead I keep the static signature and route it to the page currently handling the request via `HttpContext.Current.Handler`. When there is no context, or the handler is a different page, the getter returns false and the setter does nothing. Reads use `true.Equals(...)` so that a missing ViewState entry counts as false. A test should run two requests in sequence and confirm that a value set in one does not leak into the other, and that the value does carry across a postback.